The video-window view model for TV-wall screens no longer builds against the current model/SDK enums. It refers to screen-type, stream-type and record-play-type values under names that the enums do not currently define, so the ViewModel project fails to compile. Sibling view models have the same problem. The wanted outcome is for the window logic to use the enum values as they are currently defined, with the same behaviour as before. A single decoder screen and a multi-decoder channel screen must still be told apart. Front-device and server playback must still be labelled correctly.

Today this view model branches on `_tvWallScreenType` everywhere. It checks `TVWallScreenTypes.TVWall` for the single-decoder case, where the encoder is opened through `_decoderScreenItem`, closing also resets state and `ScreenID` returns 0. It checks `TVWallScreenTypes.MultiDecoder` for the multi-decoder channel case, which builds the `_prefix$useType$name` remark, adds the extra close-all menu item and returns `_videoScreenItem.ScreenID`. The two initialisers set the type to one of these values. Alongside that, the screen-info check compares against `StreamType.System`, and both playback setups assign `RecordPlayTypes.OnlineRecord` or `ServerRecordFile` depending on `IsFrontDevice`.

The cause is a naming mismatch with the enums the project now builds against. Those enums spell these members differently. For screen type they are `Decoder` and `MultiDecord`. The screen-type `switch` in a neighbouring view model already uses `TVWallScreenTypes.Decoder` next to its multi-decoder case, which tells me which name the single-decoder case carries. The intended spelling of `MultiDecord` is unclear to me, but that is the member that exists, so I use it as is. The stream type to test is `StreamType.SYvision_Video`. The record play types are `RecordPlayTypes.DVR` and `RecordPlayTypes.PVG`. So this is a mapping job, not a behaviour change.

I could add alias members to the enums or keep a translation layer. I prefer to reference the existing members directly, because the enums are the shared contract and aliases would leave two names for one value. The mapping I apply: the decoder-screen path (`TVWall`) becomes `Decoder` and the multi-channel path becomes `MultiDecord`. For playback, a front device maps to `DVR` and a server recording maps to `PVG`. The `PVG` naming for the server side matches how the neighbouring code already talks about the PVG decoder device. The `StreamType.SYvision_Video` condition keeps gating the call to `GetTVWallEntitySet`. Other stream types still set `IsInitGetScreeninfo` to true.

The edge cases are in the branches that must stay paired. Both `switch` statements have default arms. If I mapped a case wrongly, a screen would silently fall into a default instead of failing to compile, so I check each case against what its body does. The `_decoderScreenItem` use belongs with `Decoder`, and `_videoScreenItem` and `SetMultiDecoderPrompt` belong with `MultiDecord`. The close path that calls `CloseState()` only applies to the decoder case, and that has to stay true.

Other view models need the same treatment, and they do not all start from the same old names. One uses `Single`/`Multi`, another `TVWallChannel`/`VMSChannel`, and the playback code elsewhere uses `Front`/`Server`. Each needs mapping to the same members. The same file set also has entity-type, entity-tree, device-type, window-mode and finger-colour references to bring into line. `EntityTypes` gains a `TVWall` member so the TV-wall entity is representable. Remaining files probably need the same look, so I will let the compiler point out any I miss.

A test should pin down the observable behaviour per screen type. After the decoder initialiser, `ScreenID` is 0 and the context menu holds only the normal close item. After the multi-decoder initialiser, `ScreenID` equals the video screen's ID and the close-all item is present. For both playback entry points, the record play type should be `DVR` when `IsFrontDevice` is true and `PVG` otherwise. Screen info with `SYvision_Video` should trigger the TV-wall entity lookup, and other stream types should not.